Screens that show pictures from the web, such as logos or product photos, have no way to put a remote image into an ImageView. Callers should be able to call SetUrlDrawable with a view, a url and optionally a default image, a cache duration and a callback. The default should appear at once and the real image should replace it when it arrives, without blocking the UI. Recently fetched images should be reused rather than downloaded again. In lists that recycle views, a slow old download must never overwrite a newer image.

The namespace already holds the callback interface that callers implement. It also holds a dictionary wrapper, HashTable, that serializes Put, Get and Remove behind one lock. Nothing yet does the actual loading, so screens cannot show a remote image. I am adding a static UrlImageViewHelper with a family of SetUrlDrawable overloads. Each shorter overload forwards to one of two full forms, which differ only in whether the default is a resource id or a Drawable. When no duration is given, it falls back to a three-day constant expressed in milliseconds.

Both full forms set the default image first and then hand off to a private worker. The worker returns early on a null or empty url. For any other url it records the url as the latest request for that ImageView. It then looks in an in-memory cache keyed by url, with a second map holding the time each url was downloaded. On a hit younger than cacheDurationMs, the worker sets the drawable synchronously and tells the callback that the image came from the cache.

On a miss or a stale entry, the download runs on a ThreadPool work item. It uses an HttpClient and blocks on .Result, which is acceptable because this is a pool thread and not the UI thread. The bytes go through BitmapFactory.DecodeByteArray. A null bitmap, or any exception, leaves the result null, and the error is swallowed. A successful result goes into the cache along with its timestamp. Control then goes back to the UI thread through imageView.Post. I use Post because the helper has no Activity to call RunOnUiThread on, while the view always has a UI-thread handler.

Two of the three maps are touched from pool threads and from the UI thread at once, so I use the locked HashTable from the same file rather than a plain Dictionary. That keeps the concurrent Put and Get calls from corrupting the maps. Each operation is still atomic only on its own. Because the drawable is stored before its timestamp, a reader can briefly find an image whose time is missing. That only causes an extra download and never a wrong image. Stale entries are replaced on the next successful download and are never evicted otherwise. That is fine for now, but I should keep it in mind if memory grows.

Recycled views drive the latest-request check. When the posted callback runs, it compares the view's recorded url with its own url and quits if they differ. A later SetUrlDrawable on the same view therefore wins, whichever download finishes first. The string comparison is by value, so equal urls count as the same request. If the download fails, the view keeps the default, and the callback still fires with a null drawable and the cache flag set to false, so callers can react to failures.

A test should pin down several behaviours. A fresh cache hit sets the image synchronously and reports it as cached. An entry older than the duration triggers a new download. Two quick requests on one view end with the second url shown, and only the second callback runs. An undecodable or unreachable url leaves the default in place and calls back with null. An empty url shows the default and makes no callback.